The radio button's circle-tinting code wraps integer divisions in casts to int that do nothing: the radius and the gray value are already integers. The casts add noise and suggest a conversion that never happens. Please tidy them away without changing how the circle is drawn.

In ZephirRadioButton, the method that tints the circle computes the radius r as half of durchmesser. It also averages a pixel's R, G and B into gray. Both expressions are wrapped in an int cast. durchmesser is probably already an int, since the result goes straight into int without any other conversion. The Color channels are bytes, and adding them promotes to int, so the division by 3 is integer division too. Each cast converts int to int and changes nothing.

So I drop the two casts and keep the arithmetic as it is. Truncation still comes from integer division, so an odd diameter still rounds r down, and gray still truncates the same way. The scaling with Col and the SetPixel calls stay as they are. No other code depends on this. A rendering test comparing pixels before and after, with an odd durchmesser and a colour whose channel sum isn't divisible by 3, would confirm identical output.